In the getter that builds the general-status list, the lambda parameter is called `ioSubscriptionStatusItem`. It actually names any status provider, including ones that are not subscription providers. That misleads readers. The name should say what the value is, with no change in behaviour, as part of a wider pass fixing misleading local names.

The getter lazily fills `m_ioGeneralStatusProviderList`. It filters `m_ioStatusProviderList` down to the entries that are not `IoSubscriptionStatusProviderIfc`, then wraps each one in an `IoGeneralStatusVm`. The lambda parameter is named `ioSubscriptionStatusItem`, which says the opposite of what the filter keeps. The items that reach the Select are exactly the non-subscription providers. A neutral name such as `ioStatusProvider` matches the source collection and the constructor argument.

This is a pure rename inside two lambdas. It fits the same cleanup happening elsewhere, such as the swapped `sTemp`/`usTemp` names and the renames in the TreeView selected-item behaviour. I am not touching the filter logic, the null-check caching, or the ToList materialization. The lambda scope is local, so nothing outside the getter needs to change. No new test is needed beyond the existing build and behaviour staying the same: the list should still hold only non-subscription providers.